Two problems in the ČSOB terminal window. First, when the user tries to close it while the terminal is connecting and initialising a payment, processing a payment, or running a closure, a warning appears. After they tap OK, the window apparently stops tracking the terminal, so the running action is never followed through. The window should keep monitoring the terminal after the warning is dismissed. Second, a paid payment with a missing or unreadable shipment number currently marks shipment 0 as delivered. Only a real, positive shipment number should be marked delivered.

Each of the three "POZOR!!!" dialogs refuses to close the window: one for connecting and initialising the payment, one for a payment in progress, one for a closure in progress. Each OK handler simply returns. The close attempt probably stops TimerCsob_TerminalPripojeni before these dialogs are built, though I still need to check where that happens. If so, dismissing the dialog leaves the window open with nothing polling the terminal. The user was told to finish the action on the terminal, but the app never notices when it does.

The simplest fix is to re-arm the timer in each OK handler, setting Interval to 5000 and Enabled to true. I prefer this to reshuffling the close path so the timer is never stopped. The stop may be deliberate for the states where closing is allowed, and resuming only in the refusal branches leaves those paths alone. I set the interval explicitly rather than relying on whatever value it last had. I need to confirm that 5000 matches how the timer is normally started, and whether any of these states uses a different interval. Re-enabling an already running timer should be harmless, but I'll check it doesn't cause a double tick.

The second issue is in the result handling. shipment_num_long starts at 0 and stays 0 when shipment_num_string is null or TryParse fails. The guard is platba_stav == PlatbaStav.Uhrazeno && shipment_num_long >= 0, so a paid payment without a usable number calls EventCsobActivity_nastavitDoruceniZasilkyListAktualni for shipment 0. Changing the bound to > 0 skips zero as well as negatives. The comment above it describes the old behaviour, so it needs rewording to match. Declined, cancelled and failed payments still never mark anything, because the Uhrazeno condition is unchanged.

For tests, I'd check four things. After each of the three refusal dialogs is dismissed, the timer is enabled with a 5000 interval. A Uhrazeno result with a null, blank, non-numeric or "0" shipment string does not trigger delivery marking. A positive number does trigger it. Non-Uhrazeno states never trigger it.